Copying an empty LongCollection into an empty array throws ArgumentException, and both CopyTo overloads reject a start index equal to the array length even when zero items are copied. That breaks callers working with empty collections. Copying should succeed whenever the items fit from that index.

Both copy methods in LongCollection validate the same way. After the null check and the negative-index check, they throw ArgumentException if the array is not one-dimensional, if the index is greater than or equal to array.Length, or if Count plus the index exceeds array.Length. The first method's comment even says this rejects copying zero items into an empty array. The middle test is what causes the problem. It is redundant whenever Count is positive, since the capacity check already covers it. When Count is zero it wrongly fails. Standard ICollection.CopyTo allows an index equal to the length when nothing is copied.

I'm dropping that middle term from both overloads and keeping the rank check and the capacity check. The Query collection's copy has the same rule and needs the same fix, so the behaviour matches across types. A test should copy an empty collection into an empty array, and also into a non-empty array at index equal to its length. It should still expect an exception for a negative index and for too little room.